When the clan's carrier map first opens, the carrier decks do not reflect how much the carrier cleaner has cleared. They only update once the carrier's location changes. The decks should show the correct cleared state, and whether the player may edit carrier items, as soon as the map appears.

The view's initialisation hands `guiManager` and `dataCenter` to each deck, but nothing sets the decks' active parts at that point. As far as I can tell, `SetActiveParts` only runs when `MapModel` reacts to a carrier location change. A freshly built map therefore shows the decks in whatever default state they have, rather than matching the cleaner's current level.

I'll add a Unity `Start` that runs after the map items exist. It finds the single `CarrierCleanerModel` on the map and reads `clearCounter` from its level def. It passes that count to `SetActiveParts`, together with `CanEditCarrierItems()` for the current clan role. If there is no cleaner, or the level def isn't a `CarrierCleanerLevelDef`, the count is 0. When the carrier is shown in a battle, `_dataCenter` is never set, so `Start` returns early and leaves the decks alone. `SingleOrDefault` will throw if two cleaners ever exist, which I'd like surfaced rather than hidden. A test should open a map with a cleaner at a given level and check the visible deck parts, then repeat with no cleaner and with a battle view.